With revive switched off in the remote config, losing a round leaves the game stuck: it never goes back to the menu. Whatever the revive setting, losing should end at the menu of the current mode, so the player can start another round.

Right now `DisplayMenu` only calls `DisplayMenuStatus` when `DataManager.GetConfig().revive` is true. In the `Status.Losing` case, a config with revive off but marked as configured takes the early return. That branch probably relies on `DisplayMenu` to bring the player back. With revive false, the guard swallows that call, so nothing ever shows the menu. The revive flag should only decide whether a revive is offered. It should not decide whether the round can end at all.

I could make the Losing branch call `DisplayMenuStatus` directly. But `DisplayMenu` may have other callers, and its condition is the real mistake, so I drop the guard there. It then always returns to the current mode's menu. I also reword the comment on the Losing case: the game now goes straight back to the menu, and the early return still keeps Losing from being stored.

A test should set the config to `{"data":{"revive":false}}` and step frames until the status becomes Losing. After waiting 2.5 it should assert that the status is Menu. The existing lose path with revive on should still land on Menu as well.